In the rafter commands, picking in the later steps only accepts edges and faces, so the user cannot snap to other geometry such as points while placing or positioning rafters. Picking should accept everything. These commands should also work with the plane type the rest of the model uses.

Right now SetStep2 sets mPickTyp to ptEdge | ptFace. That restricts what the view reports on a click, so other geometry cannot be hit. The sibling rafter commands use the same mask in their step setters (steps 2 and 4 in one, steps 2, 3 and 5 in the other), so the restriction comes from the masks written in each step setter and not from some shared default. I am setting ePickTypes.all in every such step. Adding only more flags would keep the list incomplete.

The reset in case 1 casts null to Plane, but mRefPlane is probably declared as EqPlane now, like in the new insert-component commands. The cast has to match, or the file will not compile. For the same reason the fields command needs D3DSolidModel instead of Container, and FieldSeperateParam in its GetFieldPointsOnRefline calls. A test should check that the pick type in step 2 is all. It should also check that the case 1 reset still leaves mRefPlane null and clears the boxes and running objects.